The controls under Melvolin.Controls still import the framework through the old TeldaLix namespaces. The framework now lives under Melvolin.Framework.Core, so these references no longer match and the controls will probably not build against the current framework. Every control in the data-view modules should point at the framework's current namespaces. Their behaviour must not change.

This DataGridView control file pulls in the sensor view interfaces, the data-view entities and modular types, the tooltip info controls, the device utilities, device service and entities, and the WPF helpers, all through TeldaLix.Modular using directives. Its own namespace, Melvolin.Controls.Modular.DataView.Modular.DataGridView.Controls, stays as it is. The cause is a namespace rename in the framework, not a logic problem. So each import becomes the same path with TeldaLix replaced by Melvolin.Framework.Core. I could add alias directives or a global using instead, but a plain one-to-one substitution keeps the files easy to read and matches how the sibling controls are being updated.

The same rename has to go through every file that touches the framework. That includes static usings such as LanguageModular and fully qualified names in code, like the Lang initializer in RTKGPSMapView. TeldaLix.Core and TeldaLix.UI prefixes need the same treatment, which gives the doubled Core.Core segment for TeldaLix.Core. No dedicated test makes sense here. The check that matters is a clean build with no TeldaLix references left anywhere, and a search should confirm that.